FutureSpreadSymbol and OptionSymbol inherit from a base class with an unreadable name, 넌.넌냤. That makes the symbol hierarchy hard to follow and maintain. Both should derive from the readable futures symbol type so that the inheritance is clear wherever these symbols are used.

Right now FutureSpreadSymbol and OptionSymbol both extend 넌.넌냤. Its role is unclear from the name. Judging by usage, it is probably the futures symbol base, since FuturesSymbol sits just above it with SymbolType set to Futures. The vendor, SymbolsResponse and SymbolSpreadsResponse also refer to the same opaque names: 넌.넌냤 for futures lists and 넌.넌냕 for spread lists. Those are being moved to FuturesSymbol and FutureSpreadSymbol in step. I point both subclasses at FuturesSymbol rather than keeping an alias, so there is one named type and no duplicate definition. OptionSymbol keeps its contract interfaces and StrikePrice.

The risk is that the two types differ in members or JSON attributes. Deserialised fields could then shift, so I still need to compare them and check for any remaining references to 넌.넌냤 elsewhere. Each subclass's SymbolType override stays. A test should deserialise spread and option payloads and confirm that inherited futures fields populate and that SymbolType stays FutureSpread and Option.